The break-joint check measures the wrong rotation. The inline comment says it checks local z rotation, but it reads world rotation. So a joint under a tilted or turning parent breaks, or fails to break, for the wrong reason. It should break only when the object tilts more than 30 degrees relative to its parent.

In Update, the check takes This_Transform.eulerAngles.z, which is the world-space rotation. It wraps it with Mathf.DeltaAngle against 0 and destroys hingeJoint once the absolute value exceeds 30. The inline comment promises a check on the local z axis, so the intent and the behavior differ. For a child of a rotated parent, the world angle includes the parent's own rotation. A vehicle turning or pitching could snap the joint even when the part hasn't moved relative to it. Switching to localEulerAngles.z makes the check measure rotation against the parent, which is what the comment describes.

I keep DeltaAngle, because local Euler values also come back in 0–360 and need wrapping so that 350 reads as 10. I only adjust the comment above it. A test should parent the object under a transform rotated well past 30 degrees and leave the local rotation near zero. The joint must survive. Then rotating the local z past 30 in either direction must destroy it.